The SMS providers list page has a per-provider test form. That endpoint only answers with a result envelope, so submitting the form as a plain browser post probably leaves the admin staring at raw output. The form should be posted by the admin layout's script instead, and a test should guard this.

The test endpoint at /admin/sms/providers/{id}/test already returns an envelope that AnswerAsync reads with Success true, so the server side works. The gap is in the list page. Its test form needs to be marked so the shared admin script picks it up and posts it. The page also has to actually include that script, which is served from /_content/Platform/js/zenvavel-admin.js through the admin layout. A per-page handler is the other option, but the layout script already exists for this. Reusing it keeps the behaviour in one place.

This is a test-only change, so the markup probably already renders this way or changes elsewhere. I should check that. In the existing job test, after the envelope check, I fetch the list page. I then assert two things: the script tag is present, and the form carries a data-ajax marker with action pointing at the provider's test route. Asserting the exact attribute order pins the rendered markup tightly. That is brittle, but it is intended.